In the task debug window (DisplayTasks), the attributes list for the selected task can show the wrong value. When a different task has an attribute with the same name, such as RatedPower, and that attribute changes, the selected task's row should not pick up the new value. The row should change only when the selected task's own attribute changes. Only the selected task's values should be shown, or the window misleads anyone debugging a run. This needs a regression test so it stays fixed.

The existing viewer test builds a parent and a child task. It adds them to the view the way the 001 debug window does and selects the child. It then checks that the parent's error bolds the parent's own row in lvTasks. It waits in a loop with Thread.Sleep and Application.DoEvents, because the collection raises its handlers on the thread pool and the viewer moves them onto the UI thread. Both tasks carry an attribute named RatedPower. The row in lvAttributes is keyed by that name, so the name alone does not say which task's change belongs in the row. That ambiguity is what I want the test to pin down.

I'll extend the same test rather than writing a new one, since the setup already has the selected child and the parent. I take the RatedPower item from lvAttributes and keep a reference to it. Then I set the parent's attribute to "120". I can't poll for something not happening, so I pump messages for a fixed number of short waits and then assert the row still reads "90". Next I set the child's attribute to "95" and poll until the row shows it, with the usual bounded loop. Holding the item reference also checks, probably, that the row is updated in place rather than replaced.

The helper FindList only looks for "lvTasks" by a hard-coded name. I'll give it a name parameter and pass it through the recursion. The two existing calls then pass "lvTasks" explicitly, and the new check passes "lvAttributes". The viewer code that handles attribute-change events still needs a look, to see how it matches an event to a row.